Two problems with this interview element. When it is built from custom properties, later edits to its mapping collection never raise OnChanged, so the designer misses those changes. Also, its custom URL is lost when the element is serialized and read back. Mapping edits should be reported, and the custom URL should survive a round trip. Older saved data without a custom URL must still load.

In the constructor that parses custom properties, `_mapping` is replaced with a fresh empty `MapCollection`. The comment there states that `_Init` is not called afterwards, so the new collection has no handler wiring its changes to `OnChanged`. The simplest fix is to call `_Init()` right after the assignment, and to rewrite the comment to say changes are now forwarded. I should still check that `_Init` does nothing else that would be harmful to run a second time at that point, such as double-subscribing to other collections.

For serialization, `GetObjectData` writes the application name, icon, width, mode and so on, but never writes `_customUrl`, so I'll add it there. On the deserializing side I can't simply call `info.GetValue("_customUrl", ...)`. Streams saved before this change lack the entry, and GetValue would throw on them. Instead I'll walk the entries in `info` and take the value only if `_customUrl` is present, which leaves the field at its default for old data.

Tests should check three things. A serialize/deserialize round trip keeps the custom URL. A stream without that entry still deserializes. Adding to the mapping of a property-built element fires `OnChanged`.